The UI tests drive async account and session calls through a helper that only accepts tasks with a result. Every plain-Task call such as sign-out or session refresh is therefore wrapped in a dummy continuation. That wrapper swallows any exception the real task throws, so a failing sign-out or refresh goes unnoticed and the test carries on with stale state. The same wrapping also clutters the fixture setup and many tests. I want tests to be able to wait on a plain task directly, and to fail when that task faults.

Today TestApp only offers Run<T>(Task<T>), which pumps the UI thread until the task completes and then returns task.Result. SignOutAsync and RefreshAsync return plain Tasks, so every caller writes something like App.Session.RefreshAsync().ContinueWith(_ => 0) to get a Task<int>. That continuation runs whatever the outcome of the original task and always yields 0, so its Result never throws. A faulted or cancelled refresh is silently dropped. The tests then assert on window text and can fail far from the real cause, or pass by accident.

The fix is a non-generic Run(Task) in TestApp. It waits with Until(() => task.IsCompleted), just as the generic one does, and then calls task.GetAwaiter().GetResult() so any exception is rethrown unwrapped. I'll make Run<T> delegate to it by casting to Task and then return task.Result. The generic path then shares the waiting and gains the same unwrapped rethrow, instead of surfacing an AggregateException from Result. I considered keeping ContinueWith and checking IsFaulted afterwards, but that puts the same boilerplate at every call site. The overload removes it.

Overload resolution needs a check. A Task<T> argument should still pick the generic overload, since it is the more specific match. Callers like TestApp.Run(App.Api.CreateAsync(own)).Id keep working. The plain-Task calls bind to the new overload once the wrapper is dropped. With the helper in place, every ContinueWith(_ => 0) goes away: in the fixture setup in TestApp, and in these server job tests, namely Create's refresh, the sign-in test's sign-outs, the expired-session test's refreshes on both the local and the app session, the foreign-recipe test, and the photo test.

There is one risk. Tests that previously tolerated a failing refresh will now throw. The expired-session test stands out: it restarts the server and then refreshes App.Session, expecting "Please sign in again." to show. If RefreshAsync handles that case internally, fine. If it faults instead, the test would now break, and that needs a look at how CookbookSession reports an expired session. The tests themselves pin down the behaviour: if the existing suite passes unchanged, that shows that normal paths complete cleanly. Any refresh or sign-out that throws now fails the test at the call site rather than downstream.